The purchase-order form is hard to read because nearly every conditional first stores its test in a throwaway boolean (flag, flag2, flag3 and so on) and then branches on that variable. This hides the intent of column sorting, owner-draw handlers, form load, the order query setup and the results-display code. It also makes later edits error-prone, since the numbered names are reused in different scopes. I want every one of these conditions written directly in its if statement, with exactly the same behaviour as today, so the file is easier to review and maintain.

Right now almost every branch in this form follows the same shape. It declares a local such as bool flag = e.Column == this.sortColumn; and then tests if (flag). The same happens with flag2 through flag7 in ListView_Cart_DrawItem, the SubItem draw handlers, the column-click sorters for ListView_Cart and ListView_PoNumbers, the order-creation method, form load, the query builder and the completed handler that fills ListView_PoNumbers. None of these locals is read anywhere after its single if. They only make the reader jump between two lines to see what is being tested.

The fix is mechanical. I inline each expression into its if and drop the variable. I am choosing that over giving the flags descriptive names, such as isSelected or hasVendors. A name would still leave an extra line per branch, and most of these conditions already explain themselves: Is_Reports, Is_StoreOrder, Button_Submit.Visible, Items.Count > 0. For the long status check in the results loop a name might seem helpful. I still inline it so the file stays consistent, and the comparisons already spell out "Ordered", "success" and "accepted".

Semantics need care in a few spots. The negative-number check in both SubItem handlers mixes the non-short-circuit & with && in e.ColumnIndex > 0 & double.TryParse(...) && num < 0.0. I have to move that text unchanged. Because of &, TryParse still runs even when ColumnIndex is 0, and that is the only thing that assigns the out variable num before && reads it. If I "fixed" it to && the compiler would still accept it, since num is only read after TryParse returns true, but I leave the operators exactly as they are. The same goes for the | chain in the status check. Its operands are plain string comparisons, so swapping to || would not change results, but changing it is outside this cleanup. The out double num declaration stays inside the if, and its scope is the enclosing block either way, so nothing that follows loses access.

Evaluation order stays the same too. Is_Device_Tablet_SurFacePro_7_8_9 is still called exactly once, at the same point, and (this.Estimate.VehicleInfo ?? "").Contains("@") keeps its null coalescing. Nested branches keep their else arms, for example the Is_Multi/Is_Reports chain and the Is_StoreOrder choice between OrderID and PoNumber. The checked blocks and try blocks around these methods are untouched, so overflow checking and exception handling behave as before. In ListView_Cart_DrawItem there is an unused Font created in a using inside the selected branch. I leave it alone because removing it is a separate concern.

Nothing outside this class references these locals, so no other file needs to change. I only need to make sure I catch every numbered flag in the methods I am touching, so no orphan declaration is left behind, and that names like num and font in different methods don't collide after the edits.

For testing, behaviour should be identical. Column clicks on both list views should still toggle between ascending and descending on a repeated column. Negative currency subitems should still draw with their own background only when not selected. Report mode versus store-order mode should still pick the same SQL text. In the results rows, "Auto" entry methods should still be coloured DodgerBlue, and accepted, ordered or success statuses MediumSeaGreen. A quick manual pass through loading the form in multi, report and normal modes covers the branch changes in load.